When row locking is enabled, bulk delete currently behaves like a full synchronize instead of deleting only the entities the caller passes. The same holds for the async path. Row-locked bulk delete should remove just the given entities in one pass through the configured bulk operation, so that other rows are not touched.

In the sync method, when bulk.IsRowLock is set, the code calls @this.BulkSynchronize(entities, bulkOperationFactory) and returns. The async method does the same through BulkSynchronizeAsync. Synchronize is not delete: it probably reconciles the whole table against the list, inserting, updating and removing rows the caller never named. That is the wrong semantics for a delete call. I'll route the sync branch to BulkExecutor2.BulkDelete<T>(bulk, @this, entities) and the async branch to bulk.BulkDeleteAsync(@this, entities, cancellationToken). Both reuse the already-configured bulk object, so the row-lock settings carry over, and the early return still skips the streaming, graph and batching rules. I'll also update the comment.

I still need to check that BulkDelete and BulkDeleteAsync do not loop back into this entry point when IsRowLock is true. Tests should verify that a row-locked delete removes exactly the passed entities and leaves unrelated rows alone, in both sync and async, and that cancellation is honored asynchronously.